When a forced CSR runs against a SOVD vehicle, the caller's progress stream stays at 0 the whole time, even though the run goes through its steps and finishes. The steps are sending the CSR request, fetching certificates from the backend, installing them on the vehicle, acknowledging the installation to the backend, and sending RA feedback. Tools that show this progress therefore look stuck until the run completes. The progress the caller receives should move through the same stages the actor reports, ending at 100 before completion, so users can see that the run is advancing.

SovdBusForceCsrActor reports its progress after each of its five steps. Each time, it calls progress.UpdateProgress with 25, 50, 75, 90 and then 100, and it sends a SovdBusForceCsrProgressMessage to the receiver. The ForceCsrResult carried in each message sets only CsrProgress. On the service side, ProdComService builds the ForceCsr observable and projects each result with r => r is not null ? (int)r.Progress : 0. The client's stream is therefore built from Progress, a field the actor never sets. Every emitted value is probably the default, which explains why callers see a flat 0 until the run completes.

Two fixes suggest themselves. I could change the service projection to read CsrProgress. That would tie the service to a field only this result type has, while Progress looks like the general field the projection is written against. The other fix is to fill Progress in the actor at the point where the value is produced. I'll set Progress alongside CsrProgress in all five messages and use the same number in both. Anything that already reads CsrProgress keeps working, and the service projection stays as it is. Keeping the two values equal also avoids a result in which they disagree.

The ordering matters. Completion is sent only after the 100 percent progress message, so the last progress value a caller sees before completion should be 100, not 0. The values have to rise monotonically through 25, 50, 75, 90 and 100, in step with the UpdateProgress calls. I won't touch the error path. I should check whether any other place builds a ForceCsrResult with only CsrProgress set, perhaps a non-SOVD force-CSR actor or the final completion result. If one exists, it would show the same flat progress and likely needs the same treatment.

Related work is under way in the service. The SOVD certificate-status and force-CSR requests can arrive without an adapter in the header, and in that case the connected SOVD adapter should be looked up. If no adapter is found, a NotConnectedException should be thrown. That work makes the force-CSR path reachable in more setups, which is part of why the zero progress now matters. It doesn't change how the actor should fill the result, though, so the two pieces of work can proceed on their own.

A test should drive the actor with stubbed SOVD and backend calls and collect the ForceCsrResult from each progress message. It should assert that Progress and CsrProgress are both 25, 50, 75, 90 and 100, in that order, and that the progress message with 100 arrives before completion. A second test at the service level should subscribe to the ForceCsr observable and check that the emitted integers follow that sequence instead of staying at zero.